The SMS telephone-book contact page in the Membershop module does not compile against the current core library. The contact category status filter uses an enum member name that no longer matches, the contact Add and Update calls pass the error-message argument the wrong way, and several unused Enums namespaces are imported. The page should build again and keep its current behaviour: list only active categories for the shop, and report errors on add or update.

Right now the category dropdown is filled from `SMSTelBookContactCategory.GetDataList` with a filter on `Status` equal to `SMSTelBookContactCategoryStatus.Normal`. It saves contacts through `contact.Add(contactInfo, ref errInfo)` and `contact.Update(contactInfo, ref errInfo)`. Other pages are being brought into line with the same core library: they switch error parameters from `ref` to `out` and change enum member names. From that, the core's status enum probably names the active state `Enabled`, and the business methods probably declare their error message as an `out` parameter. The `Authen`, `Page` and `Basic` enum namespaces are imported but nothing here seems to use them, and they may no longer exist. I still need to check that before dropping the imports.

I'll change the call sites to match the library rather than add compatibility shims in the core. Shims would spread stale names, and the sibling pages already follow the library. `errInfo` is still initialised to null, and with `out` the callee must assign it, so I keep the existing branches that check `isOk` and then read the message. I have to confirm that `Enabled` maps to the same stored value that `Normal` did. If it doesn't, the dropdown would quietly list different categories. A test should check that the dropdown holds only active categories for shop '000' and the current shop, ordered by `Category_Code`. It should also check that failed add and update calls still surface the error text.